Amount fields accept thousands separators in any position, so on a dot-decimal machine "12,5" is silently read as 125 instead of being recognised as 12.5 or rejected. Amounts must only count a thousands separator before a group of three digits. Otherwise mistyped amounts reach the database wrongly.

Right now the amount handler tries decimal.TryParse with NumberStyles.Number under the current culture, then under the invariant culture, and takes the first success. AllowThousands does not check where the group separator sits, so "12,5" or "1,2,3" parse as 125 or 123 in a culture whose group separator is a comma. The same loose pattern probably repeats in every ObtenerDecimal and IntentarObtenerDecimal helper across the views. I don't want to drop AllowThousands, because "1,500" should still read as 1500. Instead I'll keep each TryParse and require a shared check in MonedaService that every group separator in the integer part comes before exactly three digits. When that check fails, parsing falls through to the next culture.

In this handler there is no comma-to-dot retry. So "12,5" on an en-US machine now gets "Introduce un importe válido." instead of being saved as 125. On a comma-decimal culture it still reads as 12.5. Digits after the decimal separator and the sign must not trip the check. The other parsing helpers need the same guard. The es-MX dot-to-comma swap should become a plain es-ES parse with the check. Tests should confirm these cases:
- "1,500" gives 1500 under en-US.
- "12,5" is never 125.
- "1,50,0" is refused.
- "-1,000.25" still parses.